The shared cookie store has two problems. Its debug log prints the full cookie string and session id each time they are read, so session values end up in log files. And the singleton is created lazily with no guard, so two threads that ask for it at the same moment can each get a different instance. We want one store for every caller and logs that never hold the session values.

Right now getCookieStore checks _cookieStore for null and creates a new CookieStore with no synchronization. Its own comment says two threads arriving first can each build an instance, and then a cookie set through one is not visible through the other. The getters already use Monitor.Enter(this), but that only guards the instance fields, not the creation. I'll guard the null check and the construction with a dedicated private static lock object rather than locking on the type, and update the comment to match. A double-checked pattern would need a volatile field, and a static initializer would change when construction happens. A plain lock is simpler, and its cost does not matter here.

The getCookieString and getSessionId debug lines format the values themselves. I'll log only their length, which is still useful for spotting empty values. The cookie fetching and session parsing code log the same values, so they get the same treatment. A test should attach a MemoryAppender, set recognizable values, read them back unchanged, check that debug events were logged, and assert that no rendered message contains the marker. Afterwards it should reset the store, because the singleton outlives the test. One open point: a null value would throw on .Length, so setting null during cleanup needs a look.